The ImageElementController wrapper still calls its native image-download exports through the old entry-point class. The rest of the interop layer now routes these calls through Module1. It should match, so that downloadImage, willAttemptDownload and didAttemptDownload keep reaching the native side consistently.

Right now downloadImage, willAttemptDownload and didAttemptDownload each read the 64-bit handle at the wrapped pointer with getWrappedClass().op_PointerDereference(). Each passes it to a static method on NativeExports, and didAttemptDownload also passes the succeeded flag. The other controllers and wrappers are moving their calls to Module1: HudController, KPIElementController, KPICellController, JobContentElementController, InteractionEvent, and the classes that used NativeMethods. This file should follow, not stay on a declaration class that is being retired. The fix is only to change the call target. The handle read, the argument order and the try/catch handling all stay as they are.

I need to check that Module1 declares all three ImageElementController exports with the same signatures. That includes the one-byte (U1) marshalling on succeeded. Otherwise the call either fails to compile or marshals the flag differently. I should also search for any remaining NativeExports or NativeMethods references elsewhere. A build catches missing members. A test should call each of the three methods on a live wrapper and confirm the native side receives the handle, and for didAttemptDownload the correct succeeded value.